Only YouTube links are handled well at the moment. Links from DailyMotion, Vimeo and Facebook should also download, each giving the stream nearest to the quality the user chose. Facebook offers no choice of quality, so the quality selector should be off for it, and running such an item again should still work. A second problem affects high-quality downloads that arrive as separate video and audio streams. If the application restarts between the download and the merge, the merge loses track of the downloaded parts. Those parts need to survive a restart so they can still be merged into one file.

The YouTube test goes through the shared Download helper, which hides the ProcessingFile and its steps. It checks that a 1080p request yields two results, probed as "video 1080" and "audio", and stops there. Nothing tests turning those two streams into one file. Nothing tests the real weak spot either: DownloadData keeps DownloadedResults as an in-memory list with a private setter, so a stored download probably comes back with an empty list. A merge waiting in the queue across a restart then has no source files.

I plan to give DownloadData a stored string form of that list, serialized with JsonSerializator. Its getter serializes the current list. Its setter clears the list and, only for a non-empty value, fills it from the JSON, so null or "" leaves an empty list rather than failing. Making the list itself persistable would mean a separate table or mapping for DownloadedResult, which is more than a short list of paths and labels needs. I make the property virtual, probably because the storage layer proxies it. The mapping still needs a look so the column is actually saved and loaded. To test it, I rebuild the YouTube case by hand: a ProcessingFile built with both DownloadData and MergeData, downloaded through DownloaderProvider. A fresh DownloadData then takes only the JSON, as it would after a restart, and feeds merge.SourceFiles. MergerProvider runs, and the test expects a Completed merge, a target probed as "video 1080;audio", and the first source file deleted.

For the new sites I add DailyMotion, Vimeo and Facebook providers on VideoProvider. Each one reads the id with its own regex, removes the site's title suffix from the file name, supplies a thumbnail URL and fills the download data from the watch page through its own links extractor. Vimeo and Facebook also take the duration from their extractors. DailyMotion and Vimeo fall back to the page title when the download has no description. Facebook sets SupportQualitySelector to false because its API gives a single stream. The place where providers are picked by URL, and the source detector, also need updating. The detector has to classify Vimeo links as URL sources and report DoesSupportQualitySelector as true for YouTube and false for Facebook. I extend the detection test with exactly those checks.

The quality rule needs careful tests, because "nearest" is easy to get wrong. A 1080 request on the DailyMotion sample should produce "Street food tour of Lyon_(720).mp4", probed as "video 720;audio". A 480 request on Vimeo should give the 360 stream, a "_(360)" file name and a 125-second duration. Facebook gets no quality suffix: "Our cat meets the snow.mp4", 12.5 seconds, a 480 video with audio. Its DownloadData.VideoQuality ends up null.

That null is the edge case I most want covered. An item whose site cleared the quality must not break when it is run again. So the test calls data.Reset(), pushes the same file back to DownloaderProvider, waits, and expects Completed. Any code that assumes VideoQuality has a value, such as the file-name suffix or stream matching, should be checked for a null-safe path.

I also rename the YouTube test to say that the streams merge into one file, since that is now what it checks. The existing thumbnail, duration and file-name assertions stay as they are.